Two methods in the GTK updater carry leftover temporary variables that make them harder to read. CheckCurrentInstall keeps a flag that is never changed, and InstallUpdate copies the program name and file path into single-letter locals. I want these simplified, with behaviour kept exactly as it is.

CheckCurrentInstall sets up currentCheck as false and never assigns it again. If filePath exists, the method returns whether the FileInfo length equals size. If not, it returns currentCheck, which is always false at that point, so returning the literal false directly means the same thing. InstallUpdate puts "software-center" into x and this.filePath into y, then uses each of them once, for ProcessStartInfo.FileName and Arguments. Setting those two properties straight from the literal and the field removes names that say nothing and keeps the values the same.

This is a tidy-up only, so nothing else needs to change. WorkingDirectory and the redirect settings stay as they are, and so do the callers. The async void signature of InstallUpdate looks questionable but is out of scope. If there are tests, they should confirm that CheckCurrentInstall returns false when the file is missing, and true or false by size when it exists. They should also confirm that the start info still targets software-center with filePath as the argument.